The route-search heuristics, and especially the post-select cut heuristic, are hard to follow. Its locals have one- or two-letter names, so a reader has to trace each one back to find out whether it is a site id, a price or an edge. It also computes a rounded price slot that nothing ever reads. Nearby search, traffic and code-generation code has the same short or unclear names. I want these names to say what they hold and the dead computation gone, so the heuristics can be reviewed safely. Search results must not change in any way.

CutOp takes the current site's id, builds the edge from the previous site to the current one, and rejects the route if that edge is already in `cut`. Otherwise it updates `ptRestriction`. For a site seen before, it checks the cap and stores the minimum price for each site in the sequence. For a new site, it creates a `CVisit` that records the route price for each site in the sequence. If the site has a "cut" field, or the previous site is in `filled`, it marks the site in `csite` and lowers the priority. An edge that leaves a cut site is added to `cut`. All of this logic is sound. The trouble is only that `o`, `cc` and `cp` hide what they are, and `p` is computed and never used. Nothing in the method reads it.

I will rename `o` to `siteId`, `cc` to `edge` and the looked-up price `cp` to `price`, and I will delete `p`. I am keeping the tuple type for the edge and still using `edge.Item1`, rather than changing it to named tuple elements. That would change the shape of what goes into `cut`, and this pass should only rename. Removing `p` also removes a read of `Scene.conf.Search_DistanceSlot` and a division. Neither has side effects, so behaviour stays the same.

The same clean-up applies in the surrounding files, and each one keeps the code doing exactly what it did:
- The distance pricer adds the distance directly instead of going through a temporary.
- The traffic conflict lists become `sameDestCars` and `routeDestCars`, and `appended` becomes `ignoreTarget`.
- `SearchStat.CompareTo` uses a single cast `other` instead of casting twice.
- The timing variable becomes `elapsedMs`.
- The redundant `heuristics` alias is dropped in favour of `Heuristics`.
- The local async function `_` becomes `WatchStart`.
- The codePass/codeQueue parse variables become `ends` and `from`.

A test should confirm that CutOp's behaviour is unchanged. A second route over an edge that leaves a cut site must return false. The minimum price per site in `site_prices` must be kept. The first visit must initialise `minPrice`. The ordering in `CompareTo`, priority first and then price, also needs a check. The existing end-to-end route searches should give identical routes.